When a Miscellaneous request is sent to the robot and told to wait for the acknowledgement, the wait often ends too early. It can end on a reply to some other message, such as one sent just before without waiting. It can also end before the reply's values have been stored, so the caller reads stale or empty results. Waiting for a Miscellaneous reply should only succeed once the reply for that same parameter has arrived and its values are stored. It should still give up within the requested time.

Today the incoming-packet handler sets Acknowledge_recived_auto_reset_event before the switch on the message id, whenever the indication bytes match Packet_id_1 and Packet_id_2. The "Miscellaneous" case also sets it again, unconditionally, before calling Analyze_incoming_miscellaneous_message. So anyone blocked in Wait_for_acknowledge can wake up while the reply is still being parsed. Robot_send_miscellaneous with wait_for_ack simply returns the result of one Wait_for_acknowledge. Any reply that signals the event satisfies it, including the reply to an earlier message sent with no wait, or a different miscellaneous type. The event is auto-reset, so a signal left over from a reply nobody waited on can also end the next wait at once.

The first part of the fix is ordering. In the "Miscellaneous" case I analyse the message first, then record the reply's type, then signal. The generic ack for matching packet ids moves after the switch, so every analyser has stored its values before the waiter runs. For the type I read the ushort at Data_index(incoming_packet) and store it in a new Miscellaneous_reply_type field, with -1 meaning nothing received since the last send. I am assuming the reply echoes the parameter id in that position, which I should confirm against the protocol. A second set on an auto-reset event is harmless.

Timing alone does not fix the wrong-reply problem, so Robot_send_miscellaneous resets Miscellaneous_reply_type to -1 before sending. When waiting, it loops on Wait_for_acknowledge and returns true only once the stored type equals parameter_id. I could check only the packet ids instead, but the send passes 0, 0 for them, so they probably cannot tell requests apart. The loop keeps one overall budget: a Stopwatch tracks elapsed time, and each wait gets max_waiting_time minus that, floored at 0. Several unrelated signals cannot stretch the total wait past the limit. If the budget runs out, it returns false. Without wait_for_ack it still returns true immediately.

Tests should send an unwaited message and then a waited miscellaneous request, with the unrelated reply arriving first. The wait must continue and return true only on the matching reply. A mismatched-type reply alone must give false within roughly max_waiting_time. When true is returned, the values from the Miscellaneous analysis must already be readable. Other callers of Wait_for_acknowledge also change behaviour, since they now wake after storage rather than before, so they probably deserve a look.